The doc comment on the snapshot boundary service cites invariant labels — I1, I3 and I8 — that readers cannot resolve from the code. I want it to state its rules in plain words, so the comment reads on its own and cannot drift out of sync with some external numbering.

The summary on ISnapshotBoundaryService explains why the boundary must never be mutated. A committed receipt compares its seller to FiscalSnapshotBoundary, so rewriting it would stop every later print from proving. Real reconfiguration therefore needs a new boundary via re-baseline. The prose carries that meaning already, but it tags three clauses with parenthetical codes (I1, I3, I8). Those codes point at a numbering scheme a reader of this file probably has no way to look up. If that scheme is renumbered, the labels quietly become wrong.

I'll drop the three labels and keep every sentence otherwise intact. That includes the NEVER emphasis, the escaped &lt;= in the episode rule, and the point about pre-first-accepted-print edits. Rewording the explanation would risk changing what it promises, so I won't. Other files may carry the same labels; I still need to check them and make them consistent. There is no behaviour change, so no test is needed. At most I'll confirm the XML doc still builds cleanly.